Several places still refer to document-family and bill-of-materials row-type values by outdated or inconsistent names. Production-order code, the importers and a few other modules each name the production family differently when reading the "ORDP" explosion parameters, and raw-material rows are named differently too. Every caller should use the single current name for each concept, so the code builds and all of them read the same settings.

The production order today values raw materials by passing TipoRigaLegameDistintaBase.MateriePrime to AlbeTorProduzione.GetValoreUnitarioMateriale. In EsplodeDistinta it reads the explosion parameters with GetParametriEsplosioneDistintaBase(AlbeTor, "ORDP", TipoFamigliaDocumento.OrdineProduzione). The two importers read the same "ORDP" parameters but pass OrdineDiLavorazione in one and OrdinePF in the other. Demand analysis filters on a row type called Materiale, and the table-name switch in Common has a case for ProduzioneDocumenti. So the production family has several names, and raw material has two. I want every caller on one production family value, TipoFamigliaDocumento.Produzione, and one raw-material value, TipoRigaLegameDistintaBase.MateriaPrima.

One option is to keep the old names as enum aliases. I don't want that. If an alias shares its value with another member, the switch statements in Common would probably fail to compile on duplicate cases, and the aliases would keep the ambiguity alive. So I'll fix the callers instead. Outside production the same cleanup applies: Ordini becomes Ordine, FatturaAcquisto becomes CicloPassivo, Preventivo becomes Offerta, Documenti becomes Documento, and TipoProvenienza.Produzione becomes ProduzioneInterna. The files not yet updated still need a look. A test should check that order creation and both importer valuations now read the same "ORDP" parameters under the production family. It should also check that raw-material unit values on a production order come out as before.